The server-certificate lookup loop uses vague local names: `certs` holds file paths, `cert` is one path, and `certObject` is the subject's common name. Rename them so a reader can tell files from certificates and see what is being compared. Behaviour must not change.

When `serverCertPath` exists, the code lists its files into `certs` and loops over each `cert`. For each one it builds an `X509Certificate2` called `svrcert`. It takes the first comma-separated part of the subject, drops the three-character "CN=" prefix, and stores the result in `certObject`. If that equals `Constants.SERVER_CERT_NAME`, it keeps `svrcert` and breaks. The names mislead. `cert` is a path string, not a certificate, so it sits oddly next to `svrcert`. `certObject` suggests an object when it is really the common name, which the comment beside it already describes.

I rename `certs`/`cert` to `certFiles`/`certFile` and `certObject` to `commonName`, and leave the parsing exactly as it is. Reworking the subject parsing would be a separate behaviour change. These are locals only, so nothing outside this method needs updating. Existing tests should still pass unchanged, since the selection logic is identical.